The pre-ticket polling in ComprobarComandas keeps reprinting the same sales. Every pass prints every row in ventasPreticket, including ones already printed, and rows never end up marked as printed. Each pre-ticket should print once on the ticket printer and then be flagged, so later passes ignore it. Rows skipped because the printer name is empty or contains "videos" should stay unprinted. Order printing to the kitchen and bar zones also has to work, printing once per zone printer. Right now staff get duplicate paper on every cycle.

Today imprimirPreticket reads "select * from ventasPreticket" with no filter, so every row comes back on every pass. The step that should stop this, the call to Update_BD_Local after printing, passes "impresa" as the assignment and a complete "update ventasPreticket set impresa=1 where ..." statement as the condition. Judging by how the same helper is now called for Documento in ProcesarComanda, where the second argument is a "field=value" assignment and the fifth is a bare where clause, this call builds nonsense SQL. So the flag is probably never set. Both faults together give endless reprints.

I'll filter the select on impresa=0 and call Update_BD_Local the same way as the Documento updates: "impresa=1" as the assignment and "numVenta=" plus the row's number as the condition. I'm keeping the existing rule that marking happens even when no sale header is found, and that rows skipped for an empty or "videos" printer are left unmarked, as the comments there say.

In the ImprimirPedido zone query, the select only returns campoTexto and the printer and port columns. The per-zone loop probably reads comandastickets.Zona and textoSalas to choose a printer, so I'll add both columns to the select list and leave the joins as they are. Tests should pin down three things. First, two pending pre-tickets print once, end with impresa summing to 2, and print nothing on a second pass. Second, an empty or "Sala VIDEOS" printer prints nothing and leaves impresa at 0. Third, an order goes only to the zone-2 printer, not to one with a NULL zone or a "videos" one.